When a scenario runs, several parts of the screen don't work. The map tool bar, the hex inspector and the counters inspector are not connected to their input handlers, so their buttons do nothing. The scenario description dialog has no way to be created. Also, when a queued event becomes the blocking one and waits for the player's answer, its buttons are not exercised for the player at the screen. All of these should work, so that a scenario can actually be played and checked through the UI.

Right now Awake in Game pairs only some views with their inputs. For example, InfoBarView is found with GetComponentInChildren(true), so inactive panels count too, and its input is handed the view. MapToolBarView, InspectorHexView and InspectorCountersView now build real buttons whose listeners call into their Input components, such as input.Clicked or ClickedSetupAreaShow. Those inputs probably need their view in order to answer, and nothing gives it to them. I'll wire each one the same way as the info bar: SetMapToolBarView, and SetInspectorView on both inspectors. The map tool bar starts inactive, so the include-inactive lookup matters there.

ViewManager.CreateScenarioDescriptionDialog needs a prefab to instantiate. Game is the object it can reach, so I'll expose a public scenarioDescriptionDialogPrefab field on Game. The scene setup then assigns a dialog prefab to it with Description, Victory Conditions and a CLOSE button. Loading the prefab by name would be less explicit and harder to test.

In Update, CheckEventQueue only runs when no event is blocking. After that call, an event from the queue may now be blocking. At that moment I'll call GetCurrentPhase().Test_UI(ww2t.guiActor), so the screen player's buttons get checked. I check again after the queue step instead of every frame, so Test_UI fires only on the frame an event starts to block. The rest of the time the outer guard skips it. I still need to look at whether GetCurrentPhase can be null while an event blocks. Tests should pin down that clicks on the map tool bar and the inspectors reach their views, and that a newly blocking event triggers Test_UI exactly once.